The grenade abilities (Minimizer, Gravitizer, TimeBomb, Rocket) show their explosion effect at throw time instead of on detonation. Enemies whose root lies outside the blast radius also get a negative shrink or other effect value. The explosion should appear only when the bomb goes off, and far enemies should get no effect.

Right now Minimizer's Activate turns fusionexpl on when the bomb is thrown. The comment there says the point is to let the explosion animation play when it goes off. But since the object is active for the whole flight, the effect is probably visible or already playing before detonation. The detonation path already moves fusionexpl to the bomb's position and unparents it. I'll make the SetActive(true) call there, just before those steps, so the effect starts at the right time and place. The same move is needed in Gravitizer, TimeBomb (including EnemyActivate) and Rocket.

The second problem is in the area loop. The scale is computed as 1 - distance/radius, and distance is measured to the enemy's root object. A root outside the radius therefore gives a negative value, which sends "Minimize" with a negative amount and probably grows the enemy. I'll clamp the scale at zero with Mathf.Max. I'm not filtering those enemies out instead, because a collider inside the sphere still counts as a hit. A test should check two things: an enemy whose root is beyond the radius receives 0, and the explosion is inactive until detonation.